The customer identity check on the customer verification form is too strict. If the stored customer record has a name, PESEL or document number, leaving that field empty is always flagged with "Wymagane jest podanie conajmniej … identyfikatorów klienta", even when the operator has already filled in enough other identifiers. The result is that every identifier on file has to be entered. The wanted behaviour is that an empty field is flagged only when the record holds that value and fewer than the required number of identifiers have been entered. That way the configured minimum actually governs verification.

In OnValidate I count the filled fields among Name, Pesel and DocNumber as notEmptyVerifyCount. I then compare it against min, which is the smaller of customerVerifyCount and PersonalDataAuthorizationMethod. For each field, the first Validate call flags an empty entry. It does so when the record's matching value is non-empty or when the count is below min, because the two are joined with an OR. Since they are ORed, any identifier on file becomes mandatory, and min only matters for fields the record lacks. That is the cause of the complaint. The mismatch check ("Niezgodne nazwisko, imię" and the others) runs only if the first Validate passes, and I am not touching it.

The fix is to join the two conditions with AND instead of OR. An empty field then errors only when the record has a value for it and the entered count is still below min. I considered dropping the record condition and keeping only the count test. That would ask the operator for identifiers the customer doesn't even have on file, so AND is the right intent. The comment above the checks needs the same wording change.

One edge case is that fields with no value on the record are never required now, even below min. If the record has fewer identifiers than min, the form may pass with fewer entries. I believe min already caps the requirement through customerVerifyCount, which is probably the number of identifiers the record holds. Tests should cover a record with all three values where two are entered and min is 2: no error. They should also cover the same record with one entered: errors on the empty fields. Finally, a wrong non-empty value should still hit the mismatch message.